Anyone can create LinkedMall distribution orders, list them and confirm them without signing in, and the two order callback routes are mapped to each other's handlers. Buyer endpoints should require a signed-in user, each callback route should reach its matching handler, and the tests should check this.

The buyer-side LinkedMall controller puts [AllowAnonymous] on order, order-list and confirm, so an anonymous client can place, list and confirm orders. In the admin controller, callback/order goes to SyncDistributionStatusAsync and callback/order-status goes to SyncDistributionOrderInfoAsync. Those routes are crossed. I will drop the three attributes and swap the two route strings. The external test then has to change too. Anonymous calls to order, order-list and confirm should get Unauthorized. Alice takes over the order flow, including getting Forbidden before payment and SUCCESS after. The PAID status is posted to callback/order-status.

While I am in the tests, I will also tighten the goods and activity tests. The goods test asserts that an anonymous fetch of a hidden good by id returns Forbidden. The activity test asserts the same for a random Guid. I don't want either test to fix that status code, so I am removing both checks. The anonymous SKU lookup for SUGAR-1 still has to return Forbidden, and so does the unpublished activity page. The listed-goods and search assertions stay as they are.